The customization scene manager no longer builds against the current game manager. It calls menu openers, profile data, a prefab list, vehicle price and cleaning members that have moved or been renamed. The gallery paint brush reaches the manager through a camera-manager lookup chain that no longer fits. Other customization scripts also need members the manager lacks: skin maker state, cab selection buttons, interior attachment materials, gallery images and an info message. The scene should build and behave as before, with buying, selling, cleaning, profile display and vehicle display working through the current game manager.

The manager still calls `OpenCloudSaveLoadMenu`, `OpenPlayerProfileMenu`, `OpenAppAddsCashMenu` and `ZoomNormalCam` on `myGameMangScript`, and reads `noOfOwnedGarages`. It takes the profile photo and name from `AccManager`. It instantiates display vehicles from `allPlayerOwnableVehiclesAssetReferences` and reads prices from prefabs in `allPlayerOwnableVehicles` through `vehiclePrice`. It cleans a vehicle with `CleanAllPartsQuick`. The game manager now owns these through other objects: `myCloudSaveLoadMangScript`, `EditPlayerProfileMenuObj`, `IAPMangMenuScript`, `currProfilePhotoTexture`, `PlyerNickName` and `GetTotalOwnedGarages()`. So each call site needs to point at its new owner.

I could add thin forwarding methods on the game manager with the old names, but that keeps a second surface to maintain. The manager already exposes the owning scripts, so I call them directly. The same reasoning applies to `GalImgPaintWorks`: the static `instance` already exists, so the `AppCamerasManager` chain can go. That means adding what it asks for here: `GetMyGalleryImages`, a public `AndroidInfoMessageScript` and `DelayedSetUpCustomSkinsForAndroid`. Other scripts also read `AllSkinMakerItemsApplied`, `DefaultColorBlock`, `isIndependentCabSelectionMenu`, the three cab selection buttons, `truckInsuranceSchemes`, `GetActiveMenuID` and `ToggleShopMenuButtons`, and they call `ClosebuyVehicleMenu` from outside, so it becomes public. The interior attachment, steering wheel and air balance entry points get empty bodies for now so callers compile. Their behaviour still needs writing, and I'll flag that rather than pretend it works. I also set `myGameMangScript` from `MyGameManager.instance` at the top of `Start`, before `InitialSetUp` and `UpdatePlayerProfileStats` use it.

Display loading no longer has a prefab array, so I go through `LoadNewVehicleForCistomizationScene`, which takes a type and an index local to that type. The global order is trucks, semi trailers, rigid trailers, then the excavator. Anything below `trucksTotalLenght` is a truck with its own index. Anything else goes as `SelectJobsMenu.trailerType` with `trucksTotalLenght` subtracted. That local index spans semi and rigid trailers and the excavator slot. I still need to check that the loader resolves that whole range correctly, and that `trailerType` is the right type for every entry past the trucks.

With no prefab array, the buy check reads `VehiclePriceAsNew` from the displayed instance, which is a copy of its prefab. Because `k` is now the same object as `i`, the existing null check on `i` guards it. The cash deduction uses the same property, so the shown price and the charged price agree. The sell-price cache switches from `vehicleSellValue` to `playerBuyPrice`, still divided by 3 in integers. The trailer camera now goes through `sceneCamScript.MakeThisOutSideCamera` with the same distance helper. Cleaning goes through `MyVehicleDirtManager`, found with `GetComponentInChildren`. That would throw on a vehicle without one, so I should confirm every ownable vehicle carries it. `dirtOpacityValue` is still zeroed afterwards.

For edge cases, the profile photo keeps its fallback branch when `currProfilePhotoTexture` is null. The single-garage shortcut keeps its `== 1` test, now against `GetTotalOwnedGarages()`.

A test should pin the index split at the boundary: `trucksTotalLenght - 1` loads as a truck, and `trucksTotalLenght` loads as the first trailer with local index 0. It should check that the buy gate and the deduction both use `VehiclePriceAsNew`, and that a buy price of 1000 caches 333. It should confirm the name text shows `PlyerNickName`, and that the gallery brush gets its images and busy prompt through `CustomizationSceneManager.instance`.